CGameUI is hard to read and review. Its locals have names like num, num2, text, transform2, transform3 and component that say nothing about what they hold. The joystick and button layout setup, the time label, the MP gauge update and the survival round text are the worst places for this. A few expressions are also written awkwardly, such as a ternary that yields true or false, and a negated equality check. I want this code to read clearly, so the next person to tune button sizing or gauges can follow it. Behaviour must not change at all.

The class works. The problem is that its locals carry meaningless names. In the button-layout block, transform is the active joystick root chosen by isLeftHanded, and num is the scale, 0.5 plus ButtonSize. Inside the per-player loop, text is "Player1"/"Player2", transform2 is the MoveTurn child, transform3 is each Button child, component is its UIWidget, array holds the four relative anchor values saved around SetAnchor, and num2 is the first button's pixel size. I will rename these to joystick, scale, playerName, moveTurn, button, widget, relativeAnchors and buttonSize. The local called name stays, because it already says what it is.

The per-frame gauge update is the densest part. num is the whole seconds left, and num2 and num3 are minutes and seconds. cFieldPlayer2 is team 0's Players[1]. num4 is the tackle-or-dash ratio, chosen by isTackle, num5 is the fire ratio, num6 is the jump ratio, and num7 is the threshold for each segment. I will rename these to timeLeft, minutes, seconds, player, tackleDashRatio, fireRatio, jumpRatio and segmentLevel. After that, the ActiveTackle/ActiveDash/ActiveFire/ActiveJump toggles read as plain comparisons against 1. The survival text gets round and roundText, the nation label gets nation, and ShowTutorial gets message.

Some small expression cleanups go along with the renames. First, `(index == i + 1) ? true : false` becomes the comparison itself. Second, `!(sprite == null)` becomes `sprite != null`. Unity overloads both operators on UnityEngine.Object, so a destroyed sprite is treated the same way either way. Third, the `(float)` cast before dividing by 8f is redundant, because an int divided by a float is already computed in float, so I drop it. Fourth, ShowGoal copies FxGameGoal into a local array before its foreach. Iterating the field directly visits the same elements, since the reference is read once at the start of the loop either way.

The one change that is not purely cosmetic is the gauge loop bound. I want it to use MaxGuage rather than a bare 8, so the loop follows the size of the gauge arrays. Before I commit to that, I need to confirm what MaxGuage is defined as in this class. If it is not 8, the loop count changes. It could also disagree with the 8f divisor in segmentLevel, which I am keeping as written, because the comments describe eight segments and j + 1 over 8. If the constant is anything other than 8, I would rather keep the literal than change how the gauge lights. Either way I want the bound and the divisor to agree.

Renames carry their own risks. Shadowing is one: the old local named transform hid the MonoBehaviour's transform property, and renaming it to joystick removes that ambiguity without changing which object is used. The nested loops reuse i in the outer scope and j in the inner one, and I leave those alone. The field _previousTime, the arrays _buttonSprite and _buttonLabel, and the public fields Joystick, TackleGuage and similar keep their names. They may be wired up in scenes or read elsewhere, so only method-local names change. The hunks edit nothing outside this class.

There is no new behaviour to test, so the check is that behaviour matches what it was before. A ButtonSize of 0.5 should still give a zone radius of 50, a touch size of 90 and a first button of 200. A value of 0.3 should give 40, 72 and 160, with the anchor offsets mirrored when left-handed is on. The time label should still show 125 seconds as "02:05". An MP ratio of 0.75 should still light six of the eight segments, and only a full ratio should activate the Active* indicators. Survival rounds 5 and 10 should each grant a bonus ball only once.